The cover flow panel gets its end-of-list layout wrong whenever it shows more than one column or has StartFull on. It decides it has reached the end only when the position reaches the last child's plain index. That ignores the slot offset that StartFull adds and the fact that the last item is already in view several slots earlier. The stretched last item then gets the wrong width. An empty panel with StartFull also behaves as if a widened first item were showing. Changing Columns at runtime does not re-lay out the view until something else changes.

Right now IsInEndPosition treats the panel as at its end only when FixPosition is no longer below _canvas.Children.Count - 1. GetLastMaxWidth counts FixPosition - lastIndex + 1 slots, using the raw child index. Both read as if there were one column and no slot shift. InternalIndex maps a child index to its slot, and with StartFull that slot is higher than the index. The last item is also visible as soon as it falls in the rightmost column, not only once the position reaches it. So the end state comes too late and the width is off by the shift and by Columns - 1.

I will compute the last slot with InternalIndex and measure from there. The end position begins when FixPosition is no longer below that slot minus (Columns - 1). The last item then spans from its slot to the right edge of the view, so the count becomes FixPosition - lastSlot + Columns. With 3 columns and StartFull, index 5 sits at slot 7, so position 7 and a slot of 200 give 3 slots, which is 600. At the threshold the count is 1, so the width grows smoothly from one slot, and the existing clamp at 0 stays. I am keeping the fix in these two helpers rather than adjusting FixPosition itself, because every other caller already expects slot positions.

IsInStartFullPosition now also requires at least one child, because without a first item there is nothing to widen. Columns had no change callback, so I will register the shared PropertyChangedCallback on it and call UpdateView when it changes. A test should cover the end threshold and the last width with one and with several columns, both with and without StartFull. It should also check the start-full state on an empty panel and check that the layout refreshes after Columns changes.